The asset-loading helper class has misleading local and constant names. `DefaultConfigPath` is the prefix for every embedded resource, yet its name suggests a single config file. Several methods name their locals `prefabPath` when they load sprites, status-effect assets or a mesh container. In `GetMesh`, the container object is called `cubes`. Anyone reading or extending these loaders is misled about what each path points at. I want the names to describe what they actually hold, with no change to behaviour, paths or loading results. This tidy-up is part of a wider naming cleanup across the mod.

Today the class keeps a private constant `DefaultConfigPath` set to "ValheimMod.Resources.". The embedded-resource reader builds `resourcePath` from it plus a name. The comment there already says the path is the default namespace plus the name, for example "ValheimMod.Resources.config.json", so the value works as a general resource prefix, not as a config location. The sprite loader, `GetScriptableObject` and `GetMesh` were probably copied from the prefab loader, because each one still calls its local `prefabPath` even though it loads a `Sprite`, a `StatusEffect` or a `GameObject` container. `GetMesh` also stores that container in a variable called `cubes`, which names particular contents rather than the container itself.

My plan is to rename in place. The constant becomes a resource prefix, since it sits beside `PrefabPathPrefix` and the other `...PathPrefix` constants and should read the same way. The locals become `spritePath`, `assetPath` and `containerPath`, and `cubes` becomes `container`. I am not moving these values into shared helpers or changing how the paths are concatenated. That would be a structural change, and this task is only about names. The constant is private, so renaming it cannot break callers in other files. I still need to check that nothing else in this class refers to the old name.

As for edge cases, the behaviour must stay identical. The sprite loader still appends no extension. `GetScriptableObject` still adds ".asset". `GetMesh` still searches only direct children and returns null when no child has the name. The string values of every prefix stay the same. Nothing here needs a new test. The existing comments about the missing extension and the direct-children search should stay accurate as they are.

If tests exist, they should fix the resolved resource path for a known name to "ValheimMod.Resources." plus that name. They should also confirm that `GetMesh` still returns null for a missing child. That way, a rename that accidentally changes a string value gets caught.